The documentation comment on the control's Program property points to things that probably no longer resolve: a fully qualified DRADEREX.Core.Program, a DRADEREX.Core namespace and a Model350XProgram type. Readers of the generated docs get broken or misleading links, so the comment should reference only types that exist.

The override of Program keeps its behaviour: it returns base.Program, and its value text says the type is checked when set. Only the XML comment is at issue. The summary cref uses the fully qualified DRADEREX.Core.Program, and the seealso list names DRADEREX.Core and Model350XProgram. Those names probably do not resolve here, since the property itself is typed as plain Program. I still need to confirm that against the project's namespaces. Unresolved crefs give compiler doc warnings and dead links.

I want the summary cref to be the short Program, so it binds the same way the property's type does. I will drop the two seealso entries rather than guess at replacements. The DRADEREX.Model3500 and Model3500Program seealso entries stay. I am also cleaning other doc comments that carry internal labels such as J-codes and CLASSIFICATION. A doc build with no cref warnings is the check here, because no behaviour changes.